The client agents that talk to the AMS server work for one request only. Once an agent finishes a run, starting it again fails, so callers have to build a new agent for every fetch, save or total. Screens that refresh a list, ask for several totals in turn, or set a zoom a second time must keep recreating agents. Each agent should be reusable: after a run completes, the same instance should start again against the same server address and give the right result. The tests should exercise this repeated use, not hide it.

Today each agent builds its service proxy once, in its constructor, from the shared binding and the endpoint for its address. The old comment on EditVAgent says exactly that. A run closes the proxy when it finishes, so a second Start on the same instance goes through a closed channel and fails. The tests work around this. The Total helper creates a new FetchVideoTotalAgent on every call, and the resume helper creates a new PlayerVBookmarkResumeAgent each time. One comment even says the agent "stays ready for its one request". The agents are effectively single-use.

One option is to stop closing the proxy after each run. That would leave channels open for the life of the agent, and a channel that has faulted would stay broken. I prefer to keep the close-per-run behaviour and give each Start a new proxy before it runs. In EditVAgent I add a protected RenewProxy that rebuilds the MgrVEditContractClient the same way the constructor does. The constructor still creates the first proxy, so code that touches the proxy before any run sees no difference. Each agent's Start has to call the renewal first. The editor agents use this base, and the list, total and resume agents probably need the same step in their own bases, so those still need a look.

One edge case is a Start that returns early without doing anything, like the empty-medium path in the resume test. It should not leave the agent unusable. Renewing at the top of Start means a later call gets a working proxy whether or not the earlier one ran. I also want two runs that follow each other to give the same answer and not carry state over. That matters for ListVideoAgent with PostFetchSelection.RetainSelection, where the retained selection must not change the item count.

The tests should pin down reuse directly. The Total helper now takes a FetchVideoTotalAgent instead of the server. One agent then carries every mode in turn: Categories, Genres, Participants, Actors, Directors, Series, Programs, ProgramsInSeries and Mediums, each with its expected count. A single ListVideoAgent<VSeries> runs twice and must return 3 items both times. The resume helper is reworked the same way, with one agent for the saves, lists and removal. The zoom test starts the same agent a second time and checks that the stored ZoomLevel becomes 110.